The Form1 code-behind no longer builds against the form designer. The Handles clauses and the CSV header code point at limit text boxes, a corridor-mode combo and a chart under names the form does not declare. The program cannot be compiled or started, so nothing that drives Form1 can run.

The code-behind should refer to the controls the designer actually has. The header written to the results file should then carry, for each coil up to MaxCoil, the area, zone, corona and phase limits from that coil's boxes, in the same layout and with the same "%" suffixes as before.

The header writer switches on MLMSerie.General.MaxCoil. For cases 1 to 4 it writes a limit row followed by a column row, building the limit row from the text of four limit boxes per coil. Today it reads them as ALimitBox, ZLimitBox, CorLimitBox and PLimitBox for coil 1. For coils 2 to 4 it uses AxisLimitBox, ZoneLimitBox, CorrectionLimitBox and PowerLimitBox with the coil number appended. Several event handlers have the same problem: TBALim1_TextChanged handles ALimitBox, TBZLim1_TextChanged and TBZLim1_MouseDown handle ZLimitBox, TBCorLim1_TextChanged handles CorLimitBox, CBCorM1_SelectedIndexChanged handles CBCorM1, and TChart2_Click handles TCH0.

A Handles clause naming a field that is not a WithEvents member of the form is a compile error in VB, and so is reading .Text from an undeclared name. The procedure names hint at what the controls are really called: TBALim1, TBZLim1, TBCorLim1. That suggests the designer uses the TB*Lim scheme with a coil suffix. In the same scheme, the combo is probably CorridorModeCombo and the chart MainChart. I still need to check each name against the designer before relying on it.

I could fix this the other way, by renaming the designer controls to match the code. That would mean editing generated designer code and touching every other partial file of Form1. Those other partial files already need their own Handles clauses adjusted, for SVadjComboBox, the BDVT combos and the extra BTEXt and BTMove buttons. So the code-behind should follow the designer, not the reverse. I will keep the procedure names as they are: renaming CBCorM1_SelectedIndexChanged or TChart2_Click gains nothing, and only the Handles target has to be right.

The header output itself must not change. The three empty leading cells in cases 2 to 4 place each "GrenzwertN" label under Pass/FailN. Area, zone and phase limits keep their "%" and corona does not. Case 2 keeps its trailing ";" before vbCrLf, and the last coil in cases 3 and 4 ends without one. The fix only swaps which box each value comes from. Coil N must read TBALimN, TBZLimN, TBCorLimN and TBPLimN in that order; a slip between coils or between zone and corona would still compile but write wrong limits. The column rows stay as they are. A MaxCoil outside 1 to 4 still writes only the general lines.

Beyond this file, every other Form1 partial file has to resolve against the designer too, or the build still fails. I have to go through each file's Handles clauses and control references, not just the ones I already know about. Some handlers are probably wired to one control per coil and may still list only the first. That needs a look, because a handler that compiles but ignores coils 2 to 4 would fail quietly.

With the project building, the new harness can start the program the way users do and wait for Form1 to come up maximised. A test should drive the header writer for MaxCoil 1 through 4 after putting distinct values into each coil's four boxes. It should then assert the exact limit row: every value under the right coil and column, "%" only where expected, and the separators unchanged. A second check should confirm that the text-changed and selection-changed handlers fire from the renamed controls, so the wiring is actually live and not just compiling.